Hooking a report form up to a report generator means writing out six event subscriptions: started, percent, message, error, ended and cancelled. Unhooking it means writing the same six unsubscriptions. Today this block is copied into the base form's Report setter, into its finalizer, and into derived forms such as the litigation one that drives a CircularGenerator. The copies can drift apart, and a missed detach leaves a generator holding a closed form. Derived forms should be able to attach or detach all six handlers in one call.

The base form, VELTADEXReportFormBase, wires its six report_GeraReport* handlers onto a ReportGeneratorBase in two places. The Report setter adds all six to the newly assigned report. The finalizer removes the same six when report is not null. The litigation form keeps its own _circularGenerator apart from Report. It repeats both blocks: the adds after resolving the generator, and the removes in OnFormClosed before calling base. Every new handler or event would need editing in several places. A form that forgets one removal keeps a subscription alive on a generator that may outlive it.

I'll add a protected Follow(generator, follow) helper on the base form. When follow is true it adds all six handlers, and when false it removes them. The setter, the finalizer and the litigation form then all call it. I prefer a single method with a flag to a pair of attach/detach methods because it keeps both lists next to each other, so a mismatch is easy to spot. It takes any ReportGeneratorBase, not just the report field, because derived forms drive generators that never pass through Report.

The setter still adds handlers without removing them from the previous report. Behaviour there is unchanged, so I'm leaving it alone. The null check stays in the finalizer, and the litigation call site keeps calling base.OnFormClosed after detaching. Other derived forms probably repeat the same block, so I need to look through them. A test should confirm that following raises each of the six handlers when the generator fires, and that unfollowing stops all six.